The save button in the edit dialog's constructor is held in a local called `save2`, which sits next to the `save` callback it invokes. The name reads like a typo or a second copy of the callback. Other files have the same kind of leftover names, such as `header2`, `external_store` and `original_from`. I want the name to say what it holds, so the dialog code is easier to read and review. The dialog's look and behavior must not change.

In the EditDialog constructor I create a Cancel button and a Save button and add both to a horizontal StackPanel. The Save button is marked IsDefault and styled with the "Primary" resource. Its Click handler calls the `save` delegate passed to the constructor. If that succeeds it sets DialogResult to true. If it throws, it puts the exception message in `_error`. The button's local is `save2`. The number suffix seems to exist only to avoid clashing with the `save` parameter, and it makes the handler line confusing, because `save2.Click` calls `save()`. I am renaming the local to `saveButton`. That matches `cancel`, which describes the control, and makes clear which one is the control and which is the callback.

The local is used in only three places: its declaration, the Click subscription and the `buttons.Children.Add` call. So the rename touches only those, and nothing outside the constructor can refer to it. I leave the `save` parameter alone, since callers probably pass it positionally or by that name. The same clean-up is happening elsewhere: `header2` in the clipboard code, and the snake_case locals and the misleading `projectRateHours` constant in the smoke test. No behavior changes. The existing smoke test should be enough to confirm the dialog still builds, and a quick manual check that Save and Cancel still work is sufficient.